Closing a flyout-based dialog a second time, after it has already been closed, should be a harmless no-op. Today the flyout always reports that a close happened, even when it was already collapsed, so a repeated CloseAsync on a dialog can end up waiting for a close that never comes. Callers, including tests, must be able to close defensively without hanging. Separately, the flyout's bindable properties are registered per instance rather than once for the type. They should follow the normal shared registration so bindings and styles resolve them reliably.

Today the control's `RequestClose` delegate is set in two constructors, and in both it calls `SetIsExpandedAsync(false)` and then returns `true`. That return value tells the caller that a close is in progress. It is returned whether or not the flyout was open. A caller that reacts to `true` by waiting for the collapse to finish (probably what `DialogFlyout.CloseAsync` does, though I still need to confirm exactly how it awaits) will wait forever when the flyout is already collapsed. `IsExpanded` does not change in that case, so nothing it might be waiting on ever fires.

The fix is to make the return value honest. Inside the delegate I read `this.IsExpanded` into a local first, then call `SetIsExpandedAsync(false)` as before, and return the captured value. I capture it before the call because `SetIsExpandedAsync` may flip `IsExpanded` synchronously before it yields. Reading it afterwards could return `false` even for a real close, and that would break the normal path. I keep the unconditional call to `SetIsExpandedAsync(false)`. Guarding it with an early return would be another option, but calling it on an already-collapsed flyout was already the existing behaviour, and I don't want to change what it does there beyond the return value.

The same body appears in both constructors, so both need the identical change. Otherwise a flyout built through one path would still report a false close. Pulling the lambda into a shared method is tempting. I'll keep the edit minimal and mirror it in both places rather than restructure construction.

While in this class, I'm also fixing the bindable property declarations. `IsExpandedProperty`, `DurationProperty`, `ExpandedChangedCommandProperty`, `DirectionProperty`, `InnerContentProperty`, `NameProperty` and `SafeAreaModeProperty` are instance `readonly` fields. As a result, every `FlyoutControl` instance creates its own `BindableProperty` objects. XAML and binding infrastructure look for a static `XxxProperty` field on the type, and `HasInputTransparentBackgroundProperty` is already static. Making the rest `public static readonly` brings them in line. The CLR property accessors go through `GetValue` and `SetValue` with these fields, and they compile the same way against static fields, so the accessors need no change.

The edge cases I care about follow from that. A close while expanded must still return `true` and still run the collapse animation, so the existing dialog flow keeps resolving its choice. A close while collapsed now returns `false`, and whatever consumes `RequestClose` should treat that as "nothing to do" rather than an error. I should check other consumers of `RequestClose` to make sure none of them depended on always getting `true`.

For the test, I'll extend the existing dialog test. After the user picks the second button and the dialog disappears from the screen, I'll keep a reference to the `DialogFlyout` and call `CloseAsync` on it again on the main thread. I'll assert that the call completes within the same 5000 ms bound the test already uses for the choice. Before this change that second close would probably hang; afterwards it should return promptly.